The SIF RPC router clamps every guest address and bounds check with its own literal 32 MB mask and size. These are the bind, call, and cbuf-clear paths, SIF DMA descriptor handling, and the RAM span helper. This duplicates the emulated RAM layout that the CPU context already defines, so the two could drift apart without anyone noticing. I want the router to take its RAM mask and size from that single shared definition. Every bound and clipping result must stay exactly as it is today.

Right now the router works out guest RAM offsets by masking with 0x01FFFFFFu. It bounds-checks structures against 0x02000000u. This happens in BindRpc and CallRpc for the 40-byte client struct, in the 32-byte cbuf clear before a DVD read, and in HandleSifSetDma for each 16-byte descriptor, each source range and the 12-byte peek into the next packet. RamSpan also clips to the end of RAM. The behaviour is right, but the RAM geometry is restated by hand in about a dozen places. It is not tied to where the CPU side declares it.

CpuContext already exposes RamMask and RamSize, so I'll use those directly and not add a file-local pair of constants. A private const in this class would only move the duplication rather than remove it. The aim is one source of truth for the memory map. Each literal is swapped for its named counterpart, and none of the comparison operators or offsets change. That matters because several checks are inclusive and others exclusive: `>` for rejection, `<=` for acceptance. Those must stay exactly as they are.

Before relying on this, I need to confirm two things in CpuContext. RamMask must equal 0x01FFFFFF and RamSize must equal 0x02000000. Both should also be uint, or at least constants that convert to uint without widening. If RamSize were an int constant, RamSpan's `RamSize - offset` would be evaluated against a uint offset and converted to uint, not promoted to long, before the int cast. The result would still be correct for in-range offsets, and the arithmetic would stay in uint as it does now. The `cAddr + 40 > RamSize` style comparisons are fine either way for a positive constant.

The edge cases are the boundaries the comments already describe. A client struct whose masked address plus 40 equals exactly the RAM size is accepted. One byte further is rejected, and nothing is recorded or written. The descriptor loop in HandleSifSetDma breaks at the first descriptor that would cross the end. A source range that would overrun is skipped with continue, and the loop does not stop. RamSpan at 0x01FFFFFE with length 16 must still yield 2 bytes. KSEG-style addresses such as 0x8xxxxxxx must still fold to their physical offset through the mask. A null client pointer in CallRpc still leaves sid at 0 and reaches the zero-fill fallback.

Nothing else in the file has to change. The comments that say "32 MB" stay accurate as long as RamSize is that value, so I'll leave them. Other parts of the project probably hardcode the same literals. That is worth a search afterwards, but it is not part of this change. The DVD ReadToRam call takes the raw destination address and is not touched here.

Tests should pin the boundaries rather than the happy path. BindRpc should accept a client at the last address where a 40-byte struct fits and reject one a byte past it, and the rejected case should write nothing. HandleSifSetDma should process descriptors up to the end of RAM and stop cleanly on the crossing one. It should also skip an overrunning source range. RamSpan should return the clipped 2-byte span for the documented example. A masked high-segment address should resolve to the same offset as its physical address.